Editing an existing vendor register index and saving it under its current name wrongly fails with the "index name already exists" message, because the duplicate-name check finds the record being edited. Updates should only be rejected when a different index already uses that name.

Right now the duplicate-name check runs DataTable.Select on INDEX_INFO for a REGISTER_NAME equal to oVendorRegisterIndex.REGISTER_NAME. It doubles single quotes and treats a null name as empty, then adds VN_INDEX_NAME_EXISTS if any row matches. That works for inserts. On an update, though, the row being edited is probably already in INDEX_INFO with that same name, so an unchanged name always counts as a duplicate. I'll extend the filter only when iOperationId equals CEnumerator.eOperationID.UPDATE, adding "AND VENDOR_REGISTER_INDEX_ID <> iVendorRegisterIndexId". I'm keeping it inside the same Select expression instead of filtering the matched rows afterwards in code, so it stays one expression next to the existing quoting. The id goes in via ToString(), so nothing needs escaping, as long as the column is numeric, which I should confirm.

Tests should check three things. An insert with an existing name still fails. An update that keeps its own name passes. An update to another record's name still fails. I also want a name containing an apostrophe, to confirm the combined filter still parses.